The zone-type rate maintenance form under QUADEDOR.SVC01 no longer builds against the updated shared UI framework and service proxies. Toolbar buttons, container states, control edit modes and validation types have new names. Some proxy calls now take out parameters. The service client must be disposed differently. GlobalClass and LabelText also resolve ambiguously. The form needs to compile again and behave exactly as before: the same toolbar actions, the same editable and read-only fields, the same validation, and the modify log opening only for a saved record in view state.

Right now the form is written against the old framework names. GetButtons lists ToolButton.buNew, buBrowseDetail, buSave, buModifyLog, buExit and buBrowse. The click handler switches on buNew, buSave and buModifyLog. DoModifyLog compares CurrentRowState with ContainerState.View. The designer code sets EditMode to Edit, Disable or New, and validType to Decimal, Text or Date. GetZoneRateList passes its list by ref, and the finally block calls zoneTypeSVCClient.Dispose() directly. None of this matches the updated libraries, so the form fails to compile.

I'll treat this as a renaming job and keep every behaviour. For the buttons, buNew becomes Add, buSave becomes Save, buModifyLog becomes ModifyLog and buExit becomes Close. Both buBrowseDetail and buBrowse map onto Browse. That leaves Browse in the array twice, so I still need to check how the base toolbar handles a repeated entry. The edit modes map as Edit to AnyEdit, Disable to NoEdit and New to NewEdit. The validation types map as Decimal to NumberValidate, Text to DefaultValidate and Date to DateTimeValidate. The sibling SVC03 and Mda forms are being moved to these same target names, which gives me some confidence the mapping is consistent. The comment in DoModifyLog says the log only opens in view state, and in the new enum that state is probably NotModify. The condition becomes temp.ID == 0 or a state other than NotModify, which keeps the rule that a new or unsaved entry returns false.

The proxy changes follow from regenerated signatures. GetZoneRateList now declares its list as an out parameter, so the call passes tempZRList with out. Any value assigned to it beforehand is simply overwritten. The client type apparently no longer exposes a public Dispose, probably because it implements IDisposable explicitly. So the finally block casts to IDisposable before disposing and keeps the null check in front of it. I prefer this to switching to Close or a using block, because it keeps the existing try/finally structure intact.

For GlobalClass and LabelText, the new framework probably defines types with the same names in a namespace this file already imports, and that causes ambiguous references. I could remove a using directive, but the file likely needs other types from each namespace. Fully qualifying every call would be noisy. A file-level alias pointing both names at QUADEDOR.Global pins them to the types the form always meant, and the rest of the file stays untouched. The other migrated files follow the same alias pattern.

Edge cases mostly come down to semantics that could drift behind a rename. The old Disable fields, qsNMAINID, numNRate, dtcDOprt and qsNOprtor, must stay non-editable. cobNSvcArea must stay editable only when a record is new. The hidden numeric fields and dtcDTstamp keep their Visible = false. Decimal places, label widths and tab order are left alone. I also want to confirm that DefaultValidate does not add checks that the old Text type did not apply. Other forms in this project probably need the same treatment, but those are separate edits.

Beyond a clean build, a test should check a few things. The toolbar still shows the expected buttons. Add still only fills defaults. Save still goes through SaveData. ModifyLog returns false for ID zero and for a modified row, and opens for a saved, unmodified row. In new versus view mode, the field enablement should match the old behaviour. Loading a zone type should still fill the rate list from GetZoneRateList. Finally, the client should be disposed even when that call throws.